When the page address ends in a file name, query string or hash (for example display.html?page=2#top), the PDF viewer's resource URL is built wrongly, so its library files don't load. The library path should resolve under the page's own folder whatever the address ends with.

Today the viewer control reads window.location.href and appends "Libraries/ej2/dist/ej2-pdfviewer-lib" to it as a plain string. That only works when the address ends in a folder slash. With a file name, query or fragment, the path gets glued onto "display.html?page=2#top" and points nowhere. The fix is to resolve the relative path against the page address with Uri, which drops the file, query and hash the way a browser does. I prefer that to trimming with string searches for '?', '#' and the last '/', because those are easy to get wrong in combination. The viewer also now disposes an earlier instance before building a new one, so starting the control again is reasonable.

The test should pin the odd address case. It sets the location to a page with a file, query and hash, starts a fresh TPdfViewer linked to @Docs.Manual, and asserts that resourceUrl is "http://localhost/app/Libraries/ej2/dist/ej2-pdfviewer-lib". Changing location.href affects every later test, so a finally block restores Interop.PageAddress even if the assertion fails.